The analyse form's tests leave two user paths uncovered. The save/reopen test sets the save file name directly, so it never goes through File > Save As, where the user picks a name. Nothing checks that Save As writes the file, remembers the name and clears the unsaved-changes state. The animation window opened from View > Animation has no test at all. Nothing checks that running it moves the marker along the route, that naming a point of interest at a chosen record stores it in the route and marks it changed, or that closing the window clears the marker.

At the moment SaveThenReopenGivesTheSameRoute builds a route with makeRoute, sets timeZoneAdjustment to 60, assigns saveFileName by hand, clicks mnuFileSave_Click, then opens the file in a new frmMain through initialFilePath. That skips the Save As dialog entirely. I want the test to delete any leftover temp file first, queue the file name with the existing answerFile helper, and click mnuFileSaveAs_Click. Then I assert that the file exists, that saveFileName equals the chosen path, and that changed is false. After that the original flow carries on: change the time zone, plain Save to the same name, reopen and compare. Deleting the file first matters, because a file left by an earlier run would make the existence check pass without proving anything.

For the animation I add a new test. It shows the analyse form, because the animation presumably needs a visible owner. It opens frmAnimation via mnuViewAnimation_Click and finds it in Application.OpenForms. It clicks cmdRun, pumps messages with DoEvents for about a second so the timer can advance, and clicks cmdRun again to stop. Then mapLocation must be above zero and must match lblRec's text. Next I set the tbDate trackbar to 50 and fire tbDate_Scroll, so the current record is known.

The point-of-interest prompt is modal, so I start a WinForms Timer before clicking cmdPOI. On each tick it looks for a visible modal form, stops itself, fills the first TextBox with "Top station" and clicks the AcceptButton. This probably relies on the prompt having an AcceptButton set and the name box being first among its TextBoxes; that still needs a look. After the dialog returns, binData(50).poi must hold the name and changed must be true. Finally, closing the animation form should reset mapLocation to -1.